On the reading report, while a reading's recording plays, there is no way to jump from what I'm hearing to trimming that part. I want a control that opens the card currently being played, the words behind one transcript segment, for trimming. That spares me hunting the card down by hand.

The reading report page can already play a reading's recording and save it through the file picker. Each BookReadingRow carries its CellGroups, and each group knows its clip bounds and the segment and unit range that identify it as an adjust target. What's missing is a handler that picks the group the playback is in and hands it to CardTrimPage. Right now CellGroupVm exposes SegmentIndex, FirstUnit and LastUnit as init-only, so I can't read them back. I'll add getters to those three. I'll take the row from the sender's Tag and require a non-null Playback. I'll also build a CardTrimRequest with the session, segment, unit range and the row's Language.

For matching, I use ClipStart <= position < ClipEnd. That is half-open, so a position exactly on a boundary falls into the later card. When the position is in no group with audio, I do nothing rather than guess the nearest card. A test should pin down the boundary case and the gap case. It should also check that the request carries the matched group's segment and units.